The doc comments on the form OTP challenge entity cite internal planning identifiers such as "spec 029", "H-01", "U1" and "wire-022 §Phone OAP". These mean nothing to a reader of the code and will go stale as those documents change. The comments should make the same points in plain terms, with no ticket-style references. Entity behavior stays as it is.

The `FormOtpChallenge` entity is documented entirely through comments. The class summary says `code_hash` holds an Argon2id output and never a bare hash or the code. It explains that this replaces a salted-hash choice made for the phone flow, which fit that flow's uncapped, self-paced attempt loop but is unsound here. `SessionId` carries a note that it is a byte-stable FormChallengeSessionId, and `MaxAttempts` says it must equal the server constant 5. Each of these is tagged with a document label ("spec-029", "spec 029 H-01", "spec 029 U1", "H-01", "wire-022 §Phone OAP"), so a reader has to look outside the code to follow the reasoning. I plan to remove the labels but keep the substance. "wire-022 §Phone OAP" becomes "the phone flow's salted-hash choice", and "wire-022's own" becomes "that flow's own", so the contrast between the uncapped loop and this capped one still reads. I'll drop "(spec 029 U1)" and "(H-01)" and keep "byte-stable FormChallengeSessionId" and "Must equal server constant 5".

No property, type or default changes, so there is nothing to test beyond a clean build. The same labels probably appear in other files, such as the OTP pipeline, migrations or related entities. I need to search for them there and reword them the same way, so that no comment points to a document the reader can't see.